Two import problems. Cells formatted with built-in number formats 45, 46 or 47 come in as dates when they should not. Sheets whose data does not start at cell A1 lose their last rows and columns on import. Both should import with correct types and full extent.

The date check treats any id in a fixed list of built-in format ids as a date. That list includes 45, 46 and 47, which are probably minute/second and elapsed-hour formats rather than calendar dates. A value in one of those cells is therefore turned into a date. I am only removing those three ids from the list. Other ids still fall through to the custom-code check, and the dated ids 14 to 17, 22, 27, 30, 36, 50 and 57 keep their behaviour.

For sheet extent, rowCount and columnCount come from UsedRange.Rows.Count and Columns.Count. Those counts are measured from the used range's own top-left corner, not from A1. The reading loop probably indexes from 1, so data starting at, say, row 5 loses its last four rows. Adding UsedRange.Row and Column minus one gives the last used index instead. The 20000 and 80 caps then apply to that absolute index. An empty sheet's used range starting at A1 still yields 1.

Tests should pin both behaviours. A sheet whose data starts away from A1 must import every trailing row and column. A cell formatted with id 46 must not come through as a date.